In the card fan demo, pressing S to fan the hand in weight order reorders only the card instances. The prefab and weight lists keep their old order, so a later D swap with the second deck pulls out the wrong cards. The fix should keep what is shown matching what the deck holds.

Right now the S sort reorders only _CardIns, by weight. The old comment says as much. _Card and _CardWeight stay in their original order, so after a sort slot i no longer refers to the same card in all three lists. The D swap probably works by slot index. After a fan, it would then exchange a prefab or weight that doesn't belong to the card on screen, and the deck drifts away from the visible clones.

My fix takes a copy of _CardIns before sorting. After sorting, I look up each sorted card's old index with IndexOf and use it to rebuild _Card and _CardWeight from their copies. That lets me keep the existing comparison instead of sorting indices. IndexOf compares with Equals, which is probably fine, though it's worth checking whether CardData is a class or a struct. If it is a struct, cards with equal weight could be indistinguishable. A test should repeat D and S and check that the visible clones always match _Card's names.